The PDF-generating forms no longer build against the newer PDFsharp library the project is moving to. The font constructors still pass the old font-style enum, and a few image calls pass a System.Drawing point. The species range map export should compile and render again with the same fonts and layout as before, so reports keep working after the upgrade.

In this form, the export code builds three fonts. One is Arial 14 for the species name, drawn in the center of the page. The other two are Arial 8, used for the info line and the descriptions under the map. All three pass XFontStyle.Regular to the XFont constructor. The newer PDFsharp expects XFontStyleEx there, so these calls are probably what breaks the build. The fix is to switch each one to XFontStyleEx.Regular. Font family, size and style stay the same, so the output should look the same.

I could drop the style argument entirely, since Regular is likely the default. Keeping it explicit matches the other forms, though, and I'm applying the same rename there. One report combines BoldItalic with Underline, which only works if XFontStyleEx is still a flags enum; I still need to check that. The other forms also move DrawImage to XPoint, change a namespace import and take the document server from configuration. I don't need any of that here. To test, export a range map PDF and confirm the title and the 8-point labels render at the same size and position.